The shared database connection on Config has a meaningless name, fjoJkRrgZjm, which makes every data-access call in the toolbar loader and elsewhere hard to read and search for. It should go by a clear, descriptive name. Queries and updates must behave exactly as before.

In the toolbar code, LoadToolbar reads SMENU rows where TOOLBAR = 30, ordered by TOOLBARINDEX. The save routine clears TOOLBAR and TOOLBARINDEX on every row and then writes the strip back in order. Both go through Config.fjoJkRrgZjm. The same member is used across many modules: table designer, analysis loader, quick-add, report manager and tree item editor. Some call it as Config.fjoJkRrgZjm, others as ElleTix.Sys.Config.fjoJkRrgZjm. It is unclear what the name means, and nobody reading a call site can tell it is the database handle.

I'll rename the member itself to Db rather than add a second, readable alias beside it, because keeping both names would leave two ways to reach one connection. Every reference has to move at once, including ones in files I haven't opened yet, so I still need a project-wide search to confirm nothing refers to the old name. The SQL text and parameters stay untouched. A build plus a smoke test that loads and saves the toolbar and runs one report query should show identical behaviour.